The protobuf adapters hard-code their wire message-type ids as bare numbers, for example 1 for the package declaration. The deserializer also hard-codes 1 when it reads the header. Nothing ties these numbers to one authoritative list, so they can silently drift from the peer's numbering or collide. Each id should be taken from the shared message-type definitions so the numbering is kept in one place.

The PackageDeclaration adapter reports `MessageType => 1`, and the deserializer separately passes a literal 1 to `m_adapterRegistry.Deserialize<proto_PackageDeclaration>` when it parses the header. If the two ever disagree, header parsing breaks. The other adapters have the same problem with their own literals: 29, 30, 43, 5, 2, 42, 28 and 24. Some of their doc comments already warn that these ids must stay unique, and one that they must match the peer's numbering. Nothing in code enforces that. I will point each adapter, and the header lookup, at the named `MessageTypes` constant in IXVEVO.Cylaria.Messaging.Messages, for example `ABI_MESSAGE_DECLARATION`. The alternative is a local constant in each adapter, but that would still scatter the numbering.

I need to check that each named constant holds the same value as the literal it replaces, so the wire ids do not change. A test should assert each adapter's MessageType against its old number and confirm a serialize/deserialize round trip still finds the header. While in this file, I'll also return the new PackageDeclaration directly instead of going through a temporary variable. Behaviour stays the same, including the null return for objects that are not a PackageDeclaration.